The authentication tests wait for tester traffic through two different wait routines: one in the normal run and a separate authentication-specific one in the Qi v1 coil branch, even though both take the same limits (30 messages, ten-minute delay, firmware update count, status messages). Keeping two near-identical paths makes the capture behaviour hard to reason about and easy to let drift between test versions. Both branches, in every authentication test, should wait through one common routine. The certificate types these files use should also resolve to the ElteNor definitions without ambiguity.

Right now the main branch enables caching, resets, sets up Pronto with TestCoilType and calls waitforvalidMsgs_MPP926. The Qi v1 branch resets, pauses 500 ms, starts with CoilType.QiV1COil01 and calls waitforvalidMsgs133Authentication. Both pass 30, ObjComm.QITimingParameters._10_MinutesDelay, ObjComm.iFWmsupdateCount and AddStatusMsgs(). Each then builds a QIvalidationhelper from ObjComm.Getupdatedmsgs() with ComplianceSubtestEnum.Others. Because the arguments match, a single waitforvalidMsgs with that signature can serve both. It is less risky than keeping one variant and deleting the other, which would quietly change one branch's behaviour. I still need to confirm that the common routine handles whatever the two old variants did differently, since they are probably not identical inside.

The same swap applies across the V_2_0_0, V_2_0_1 and V_2_1 authentication tests. In the V_2_0_1 calls the mixed named arguments (iMinOcurance:, iFWmsupdateCount:) become plain positional ones, so they bind by position against the new signature. Any remaining callers of the old routines, in files I am not touching here, still need a look before those routines can go away.

I am adding using aliases that bind ProductCACert and ManufacturerCACert to ElteNor. The likely reason is that these type names now resolve from more than one imported namespace, so an unqualified reference would be ambiguous. Aliases are tidier than qualifying every use. A compile of each touched file should confirm the names resolve to ElteNor. A test should check that both branches still stop at 30 messages or the ten-minute delay. It should also check that this file still adds exactly one helper per run, since ValidateTest reads only index 0.